The UI test helper for answering modal windows can handle only one window at a time, and only one that is already the next to appear. Some flows open several modals in a row. First-time setup is one: a folder-picking dialog, then message boxes, then the options dialog. Sometimes a step run on one modal opens another, as when the folder-select button is clicked inside the new-user dialog. Tests need to queue several answers in order and have each modal answered by the next one, including modals opened from inside a step. That way multi-dialog flows can be tested end to end.

Today each call to Answer creates its own Forms timer. It takes a snapshot of Application.OpenForms in `before` and polls every 100 ms for the last visible modal form not in that snapshot. When it finds one, it stops, records the text in Shown, runs the step and sets DialogResult. Two calls made back to back create two timers that both see the same new modal and race for it, so order is lost. Worse, the step runs inside the tick. If the step clicks something that opens another modal, say btnSelectFolder in DialogNewUser, the tick is stuck inside that nested modal loop. The second timer's snapshot was taken before the first modal existed, so ownership is unclear anyway.

I'll replace the per-call timers with one shared queue of (result, step) pairs and a single lazily created timer. Each tick, if answers are pending, the timer picks the last visible modal not already in an `answered` set. It marks that modal, dequeues the next answer and records the text. Then it runs the step and sets DialogResult through modal.BeginInvoke rather than inline. Because the tick returns first, the timer keeps firing while a step's nested modal is open, and that nested window gets the next queued answer.

Keeping `answered` rather than a snapshot avoids answering the same window twice while its BeginInvoke is pending. The form must leave the set when it hides. Forms and dialogs like DialogOptions may be shown again with ShowDialog, and the same instance should be answerable then. So a VisibleChanged handler removes it and unhooks itself. The timer is never stopped, but it does nothing while the queue is empty, so leaving it running between tests should be harmless.

Tests should cover the first-time setup flow: four queued answers, one step that opens a folder browser, then the folder checks and a check that the options dialog was the last modal answered. They should also cover reopening the options dialog several times in one test. Test-state resets elsewhere may be needed so codec and archive settings start known.